When an update manifest fails to download (for example because one of its files is missing on the server) or downloads but fails to activate, the launcher logs the error and then stalls. The application never starts and the launcher never restarts. A single bad manifest should not block everything else. Its error should still be logged, the remaining manifests should go ahead, and the launcher should end up starting the application or restarting itself, just as it does when all updates succeed.

Today updater_DownloadError only updates the status text and logs "Download error (id)". It never starts the next manifest from manifestsToDownload and never clears downloading, so StartApplication stays in its wait loop. updater_ActivationError has the same problem. It logs "Activation error (id)" but leaves the manifest in manifestsToBeActivated, so the count that would trigger RestartMe is never reached. Aborting the whole run on the first error would be simpler, but it would throw away manifests that are fine. Running the application at once would do the same.

I will instead treat a failure as a manifest that drops out and carry on as after a success. On a download error I decrement applicableManifests and remove the manifest from manifestsToDownload. If any remain, I begin the next download. If none remain but some downloads succeeded, I call ActivateCall myself. This matters because the failed manifest may have been the last one, and then the equality check in updater_DownloadCompleted, which compares the activation count to applicableManifests, will not fire. If nothing succeeded, I run the application and clear downloading, as when nothing is new. On an activation error I remove the manifest from manifestsToBeActivated and restart once that list is empty. The comments about counting and the one-at-a-time chain should be updated to match. While I'm in StartApplication, I'll also make a missing connection start the application rather than do nothing, when CheckInetBeforeStart asks for the check.

The test should pin down two cases. First, a lone manifest with a missing file logs the download error and starts the application exe. Second, with a second manifest whose application location names the program instead of its folder, both errors are logged and the launcher exe is started. The order in which the two manifests download should not matter to either outcome.